When the graphics shape enumeration walks several sources and one of them has no shapes collection (a region decorator, for example), enumeration goes wrong. Either it stops early and later sources' shapes are never visited, or it throws a null reference when moving on to that source. An empty source in the middle also ends enumeration too soon. A source with no collection, or with no shapes, should simply be skipped, and enumeration should carry on with the remaining sources.

The enumerator keeps an index into shapesData and the current source's enumerator in curAccessElements. Right now it bails out with false whenever curAccessElements is null, as if the whole sequence were done, although the comment says a null collection only means one decorator has nothing to give. When the current source runs out, it bumps curIndex once, fetches the next ShapesCollection and calls Advance(null, ...) on it directly. So a null collection there throws. If that next source is merely empty, its false result is returned as the end of everything, and any later sources are silently dropped.

I'll keep the early exit only for a null shapesData. A null curAccessElements becomes "this source yielded nothing", which falls into the move-on path. That path becomes a loop: advance curIndex, stop only at shapesData.Count, skip null collections, and return as soon as a fresh enumerator started with a null current yields something. Looping inside the call is better than returning false and relying on the caller, because false means end of enumeration to the caller. One thing to check is that firstAccess stays set if the very first source is null, so the later first-access branch may still run for a following source. I need to confirm that is harmless. Tests should cover a null collection first, in the middle and last, an empty source between non-empty ones, and consecutive null or empty sources. All should yield every shape from the real sources in order, with no exception.